Several company screens cannot be used yet. The logistics screen has no working world map view: it cannot be dragged to pan or scrolled to zoom, and it does not keep the map's markers in place. On the vehicles screen, each of the seven lists (own and buyable trucks and trailers, change trailer, change driver, repaints) is not grouped with its own buttons, texts, rows and panel. The truck and trailer purchase boxes have no signature field to draw in, and their error message cannot be dismissed. Buying vehicles and planning jobs from the map depend on all of this working.

Each prefab name in Shapes maps to a function that gives the loaded GameObject the components and child layout its screen script expects. The logistics shape already sets up the offer rows, the accepted-job rows and the headquarters and trailer job rows, and then calls CompanyUi. Nothing handles its Worldmap_View child, though. Menu_Company_Vehicles, MsgBox_BuyTruck and MsgBox_BuyTrailer have no shapes of their own, so those screens come up only half wired.

For the logistics map I put a RawImage on Worldmap_View and add Script_WorldmapLogistics_EventHandler to it, which handles the drag and scroll input and keeps the markers placed. I set minPOIScale and maxPOIScale to 1 so the markers keep one fixed size at every zoom level. maxPosX and maxPosZ both get 10000, which bounds panning. The scene-3 setup puts the world map camera at 6600 on both axes and places headquarters labels in 1200-unit quads, so that bound should probably hold the whole map, but I still need to check it against the real map extent. I also update the comment on the shape so it mentions the map's view.

On the vehicles screen, the list parts sit at the top level of the prefab next to the list objects. I move each one under its list: any child whose name contains the list's name, or is "panel_" plus the list's panel name, goes under that list. I exclude the list object itself so it is never parented to itself. The list names do not contain one another (ListTrucksOwn and ListTrucksBuyable, for example), so no part lands under the wrong list, but I should recheck this whenever a list is added. I copy the children into a list with ToList before reparenting, because moving children while enumerating go.transform would change the collection mid-loop. CompanyUi runs before the moves. My guess is that it finds elements by their names at the top level, so it has to see them before they move, but I want to confirm this by looking at Element and CompanyUi.

The two purchase boxes share one shape, PurchaseAgreement. I take the box script as the object's first MonoBehaviour, which depends on the box script coming first on both prefabs, so I should check that. The OK button goes into panel_ErrorMessage, and a PrefabCall with click "hidePanel_ErrorMessage" wires it to a new Button, matching how other screens route clicks through PrefabCall. For the signature, Script_PaintOnTexture gets a RawImage on rawImage_Signature and that image's RectTransform. It paints while Fire1 is held and the pointer is inside the field. I place the rect at 100,100 with size 400 by 200, which by the comment's reading covers 100–500 by 100–300 on the screen. The brush is an 8 by 8 texture filled with 64 black pixels. CompanyUi is called last, as in the logistics screen.

Beyond this file, the logistics view needs the world map that scene 3 builds (the map root, its camera and the headquarters labels), so the two must match. A view with nothing behind it would still need the handler to cope with the gap.

Tests should pin down several things. Each vehicles list holds exactly its own parts, and none of them remain at the top level. Clicking OK in either purchase box hides panel_ErrorMessage. Holding Fire1 at a point inside 100–500 by 100–300 paints the signature, and doing so outside that area does not. Dragging and scrolling the logistics view moves the map camera within the 10000 bounds, and the markers keep scale 1.